When I open a product information JSON file in the Product Information Editor and save it, the "_metadata" entry disappears from the file. Loading and saving should keep that metadata entry intact, so that an edit-and-save cycle in the editor does not silently discard information other tools or people depend on.

Right now the load routine walks every top-level key of the parsed root, and when it meets "_metadata" it simply continues past it. Vendors become view models, but nothing holds on to the metadata. Save then builds a fresh JsonObject purely from the Vendors collection, so the entry is gone from the written file. The comments in both places even admit this. The fix is to capture the metadata node during load and put it back at save time. I'll store a deep clone in a private field when the file is parsed, right next to Vendors.Clear(), so a failed parse still leaves the old state alone. At save I insert a deep clone first, which keeps it at the top of the file.

Cloning on both sides matters: JsonNode instances can't belong to two parents, and attaching the stored node directly would break a second save. If the loaded file has no metadata, the field becomes null and save writes nothing for it. Other non-object entries are still dropped, and I'll keep that noted in the comment. A test should load a file with "_metadata", save twice, and check the entry round-trips unchanged each time.